The semi-transparent overlay panel has two problems. It throws an ArgumentException when it is sized to zero width or height, for example while a form is minimized or still laying out. It also never actually shows its translucent background when painted. It should stay quiet at zero size and draw its overlay.

The background-building code creates a Bitmap the size of the panel and fills it through a Graphics to make the translucent layer. The comment right above it already notes that a zero width or height makes the Bitmap constructor throw ArgumentException. Nothing stops that from happening, so a collapsed or minimized panel crashes during layout. I'll return early when Width or Height is not positive, before allocating. That leaves bgImg as whatever it was before. Clamping the size to 1 would also stop the crash, but an early return is simpler and avoids a useless allocation. I should also check whether the old bgImg gets disposed before it is replaced.

Separately, OnPaint only calls base.OnPaint, so the bitmap is built and then never used. I'll draw bgImg at the origin when it is not null. The null check covers a first paint that comes before any successful build, which can now happen because of the early return. A test should size the panel to zero and force a layout and a paint without an exception, then give it a positive size and confirm the overlay is painted.